Several behaviours around the focus-calibration tab are unchecked or wrong. If the stage does not answer a home command, the call fails, but it is not certain the recorded position is left alone. While connected, a sensor's port may keep raw bytes that nothing reads. A calibration table with only two points should convert nothing and draw nothing on the confirm chart. Answering Yes to "Move to end point" during a sweep has never been exercised. I want these pinned down so that a silent stage, a long connection or a short table cannot corrupt positions, memory or the chart.

The test file sets up a sweep through a helper, StartSweep, that connects the ports, fills in a 10 mm range, and then answers the dialogs in a fixed order. It always answers No to "Move to end point". That means the branch where the stage first runs to the far end of the range and then goes home again is never driven. The connect test also does little with the stage: it initialises an AIR stage, moves it to 5 mm, and closes the port before pressing connect.

I want the helper to cover both paths, so I am adding an optional flag that defaults to the current behaviour. When it is set, the helper answers Yes, waits up to 30000 ms for lblFcal_distnC to read 10 within 0.05, then expects the second "Stage will now move to home position" box before "Start Cal". I am switching the sweep test that waits for "cal:1" to the new path. Keeping a default means the other callers stay as they are.

For the stage, the real question is what happens when HomeX gets no answer. My plan is to point both ports at /dev/ttyUSB0 so the sensor sits where the stage should be, and so nothing gives a stage reply. HomeX should then return false and show the "stage did not respond (H1)" box, which I answer with OK within 20000 ms. After that, ReadDist should still give 5 mm to three places. Probably the present code zeroes or resets the stored distance before it knows the home succeeded. If so, the fix belongs in the stage class: update the position only on a confirmed home. That part still needs a look at the stage code.

While connected, I also want to assert that the first DMS port's qRXraw is empty. If the raw queue fills on every read and nothing drains it, a long connect loop grows without limit. The fix is probably in the com class, so raw bytes are not kept for a port that never asks for them. Other callers of qRXraw must be checked so nothing that relies on it breaks.

The last piece is the confirm chart. I can build a clsDMS by hand with a clsCalTable of two points, (0 mm, -60, 20) and (4 mm, -50, 40), plus one confirm reading at signal -55. Then I call DisplayConfirm on the form's G_chtFcal and assert that no series on chtFCal holds any points. A two-point table should convert nothing. Today it may extrapolate or throw, so the conversion probably needs a guard on the minimum point count. I will reach the private fields through the Field helper and not add public access just for the test.

Edge cases the tests should fix in place: the 0.05 tolerance on the end-point distance, so float drift does not make the test flaky; the timeouts on the silent-stage box; and closing the stage's port before btnFcalConnect opens it again. The related tests in other files follow the same idea, where a failure leaves state intact: a failed save keeps its rows, and a mute sensor gets a clear message. So these stage and chart checks fit a wider hardening pass and are not one-off patches.